When an invoice or waybill is posted through the 64-bit service, a value that contains a single quote, such as a customer code like O'NEIL, makes the request fail with an insert error. Such values should reach the service unchanged and the document should be saved normally.

Today the helper's SaveItemSlips and CalculateItemSlips build the request body by hand. They write single-quoted keys and paste the FaturaJson, GnlFatJson and NetSessionInfo strings in between literal quotes without escaping them. A single quote in any field ends the value early, so the body is broken JSON. The existing test even pins this down as expected behaviour: it asserts DorlevelInsertItemError and a "BadRequest: " description. I want each argument written as a proper double-quoted JSON string using JsonConvert.ToString. That handles quotes and backslashes, and I choose it over stripping or doubling quotes by hand. The other builder methods further down probably follow the same pattern and need the same treatment.

In the test, I replace the refusal assertion. The document with "O'NEIL" posted via Use64BitService should now go through Post, and the returned FatUst.CariKod should read back as exactly "O'NEIL". That proves the value arrives as it was sent.